In network matches, a judgment call sent by the opponent (type, runner, count, base) gets received and queued, but it is never applied on this side. The two clients' game states drift apart. Each received judgment should be applied once, at the next frame update.

Right now the per-frame update only advances m_time and then handles the hit-stop. It never looks at m_recv_jugment_set. My understanding is that baseBallManager takes the opponent's judgment off its queue and leaves it in that struct with m_recv_jugment_set_flag set. Nothing here consumes it, so Match_jugment_NetSetting never runs for remote judgments. I want to double-check how baseBallManager fills the struct and when it refills it.

The fix is to check the flag early in the update, before the hit-stop branch. I clear the flag first and then call Match_jugment_NetSetting with m_type, m_runner, m_count and m_base. Clearing it first means each judgment is applied only once, and the slot is free for the next one to be handed over.

I prefer polling over calling Match_jugment_NetSetting straight from the network side. That way the state change stays on the manager's own frame, the same as the local judgments.

A test should pin down three things: one received judgment applies exactly once, the flag is false afterward, and two judgments that arrive in a row are both applied in order.